When beacon data is reloaded while the server is unreachable, the locally cached location beacons are wiped and nothing replaces them, so the app loses its beacons offline. A failed load should leave the previously cached beacons intact, while a successful load still refreshes them.

Right now LoadLocationBeaconData calls WriteToCache to DeleteAll MobileLocationBeacon rows before it sets CacheStatus to Started or makes any request. If the GetAsync call then fails, the table is already empty. The test expects CacheStatus to end as CompletedFailed in that case, so the error handling probably sits in the catch after the try. The fix is to move the delete inside the try, after the awaited GetAsync returns. That way a thrown fetch skips the clearing entirely. I prefer this to snapshotting and restoring rows on failure, because it keeps one write path.

The delete still runs before the Results count check. A successful but empty response therefore clears the cache, which probably matches what the server reports. I still need to check whether GetAsync can return null instead of throwing on a failure, because a null response would also clear the cache. The test should load one beacon, stop the listener, reload, and then assert two things: that CacheStatus is CompletedFailed and that the same beacon is still returned from SQLite.